The material-sending operation is hard to read because its names say the wrong thing. The local list it drains is called "received materials", but it holds the QC and test materials the host loads and sends to the device, kept in the global state between calls. Likewise, the end-of-topic response takes its topic label through a parameter called `what`, which says nothing about its role. Please give both clearer names so the code says what it does. Behaviour must not change: the same messages, in the same order, with the same state transitions.

Today the operation starts by reading `globalState.MaterialList` into a local called `receivedMaterials`. On a `NextAction`, and only when that list is empty, it may load QC materials, test materials, or both. It merges or replaces the local list, then chooses a response in a switch. If the list needs clearing, it sends an empty MATL01. If the list is non-empty, it sends a MATL02 with the next chunk from `TakeNext()`. If it is empty, it sends an empty MATL02. On `AckR01` it either keeps draining through MATL02 or, once the list is empty, sends an EOT tagged "MATL", goes back to `Idle`, and marks materials as not needed.

The name `receivedMaterials` is misleading. Nothing here is received from the device. The list is built from what the host loads and is stored back into the state through `SendAndContinueWithMaterialListSet`. A reader can easily take it for incoming data and misjudge the reload guard, which depends on the list being empty so that an `AckR01` mid-transfer never restarts it. Naming the local after the state property it mirrors, `materialList`, makes that link plain. I keep the name close to `MaterialList` instead of inventing a new term such as "pending" or "outgoing", so the local and the state field are obviously the same thing.

The second point is the `GetEot` parameter. `what: "MATL"` tells the reader nothing. The value is the topic being closed, so `topic` is the honest name. Because the call site passes it as a named argument, renaming the parameter in `Responses` breaks every caller that writes `what:`. Other operations that end with an EOT probably do the same, so I need to find all `GetEot` call sites in the project and update them together with the signature. Positional callers would still compile, but I should check for them anyway so the style stays consistent.

I rename rather than restructure. The switch arms and their order stay exactly as they are, and the comment about testing the clear-list arm before the non-empty arm remains true and still matters. The loading conditions, the merge of `qcMaterials` with `testMaterials`, and the fallback that leaves the previous empty list in place all stay untouched. Keeping this a pure rename means any behaviour difference would be a mistake I can catch by review.

A few edge cases deserve a second look, because a careless rename could mix up references between the local and the state. Every arm that calls `SendAndContinueWithMaterialListSet` has to pass the same local into it, including the empty-MATL02 arm. The `TakeNext()` calls need to act on that same object, so the drained state is what gets saved. `EndAndMaterialsNotNeeded` takes no list, so it is unaffected.

For tests, nothing new is needed for behaviour, but the existing ones should still pin down a few things. With a clear-list flag, the first `NextAction` yields an empty MATL01 before any MATL02. Successive `AckR01` messages drain the list chunk by chunk without reloading. An `AckR01` on an empty list yields an EOT for topic "MATL" and moves to `Idle`. If the response tests build EOTs with the named argument, they need the same parameter update so the build stays green.